The app does not build, so signing in never reaches the child's personal card. After sign-in, the card should show the child's details and active subscriptions, and the side menu and Settings should still open from it.

Right now this part of the PersonalCardPage partial class declares its own constructor, which calls InitializeComponent, and carries the XamlCompilation attribute. The other part of the same page also declares a constructor that calls InitializeComponent. Two parameterless constructors on one partial class cannot compile. I am keeping the constructor in the other file, because its comment already explains the ordering. That is also where I set SubscriptionsList.ItemTemplate right after InitializeComponent, since named elements are still null before that call. This file then only holds the subscription-row builder. I am also dropping the attribute here; it is probably applied elsewhere too, and that still needs a look. The Globals using goes, and I am aliasing Style to Xamarin.Forms.Style, probably because the name is ambiguous alongside LanlaLor.UI.Styles.

Outside this file, the thumbnail subscription is corrected to Consts.UpdateThumbnail, and unused usings are removed. A test should sign in and wait for "Ближайшее занятие". It should then check that the card header, "Максим Смирнов", "U-10 Север", "Действующие абонементы" and "Месячный абонемент" appear. Finally it should check that the menu opens with its counts and that Settings shows "Сменить язык".